The services and the main view model use cryptic field and parameter names, like `_s` for the settings service, `_last` for the last downloaded path, and `ychoice` for the format string. Readers have to decode them. Rename them to descriptive names, with no change in behaviour.

In VideoInfoService the injected ISettingsService is stored in `_s`, and the constructor parameter is `s`. GetInfoAsync reads `_s.YtDlpPath` to run yt-dlp with `-F`. DownloadService and EncodeService use the same `_s` pattern. DownloadService also names its format string `ychoice`, and MainViewModel backs LastDownloadedPath with `_last`. None of this is wrong at runtime, but one-letter names make the settings dependency hard to spot when scanning a method. I'll rename to `_settings`/`settings` throughout, `format` for the yt-dlp selector, and `_lastDownloadedPath` for the property backing field.

This is purely a rename. The process arguments, quoting, and property-change notifications stay identical. Every use has to change in the same edit, including all the `_s.FfmpegPath` and `_s.OutputDir` reads. A missed one will fail to compile, so the build is the main check. I still need to look for any reflection or serialization that depends on the old field names. Existing tests should pass unchanged.